The battle test suite is missing coverage for two Android gameplay behaviours. First, a monster should not notice a hero standing more than sixty degrees above where it faces, but it should notice the same hero once the hero is level with it. Second, the on-screen weapon buttons should select and switch to the sniper. A sniper shot should then kill a monster, leave a ragdoll, award the kill and the monster's points, and the monster should respawn at its original spot with full health after its delay.

The test class already drives Android games through helpers such as Android, Monster, Hero, Put, Tap and g.Wait, with rooms described by strings of platforms, the respawn point R and monsters M. A nearby fact such as AFlyerShootsInBurstsAndADarterDartsHitsAndDriftsAway exercises monster behaviour. Neither the vision cone limit nor the full sniper kill-and-respawn cycle seems to be pinned down yet, so a regression in either would go unnoticed. I am adding two facts next to the existing ones and changing no game code.

For vision, I build a room with two platforms and place the hero high up at x 18 while the monster sits lower at x 20. After one second I check that the hero is still near 18 and that monsterInfo.active is false. Then I Put the hero at 8,8 and expect activation within half a second. The room string's numbers are probably meant to put the hero above the sixty degree limit at first. If the geometry turns out otherwise, I will need to adjust the values.

For the sniper, I start with weapon indices 3, 7 and 15 and confirm that activeWeapon begins at 1. Tapping 814,116 should select 8, tapping 712,116 should select 0, and tapping 814,116 again should return to 8. Firing should leave 9 in bullets[3], mark the monster dead, and spawn exactly one RobotDieScript. It should also count one kill and add monsterPoints to the hero's points. I then step frames until the monster revives, with a 40 second cap. I assert the delay falls between 29.9 and 30.2 seconds, that it returns near x 3, and that its health is 60. The tolerance allows for frame granularity.